The picture control's test, the one where a frame figure is burnt into the worked picture and the picture is turned by 90 degrees, sits with the viewer and stereo tests. That file stays out of the build until ViewPicture and frmStereo arrive, so this test never runs. WPImage is already in the build with frmPrint. The test should run now, not wait for classes it does not use.

PictureControlBurnsFiguresInAndTurnsThePicture lives in ImageJobTests. The header of that file says it needs ViewPicture, WPImage and frmStereo, and that Tests.vbproj leaves it out until Thumbnail.View lands. The test itself touches only WPImage: it sets an Image, adds a RectangleFigure, calls WorkedImage and RotateBase, and checks pixels and sizes with Bitmap and Graphics. The header says WPImage already comes in with frmPrint, so holding this test back has no reason. I could instead drop the Compile Remove line and stub out the viewer pieces, but that drags in dependencies that are not ready. Moving the one test into ImageTests, a class that evidently compiles already, is the smaller step.

The test moves unchanged. Its pixel checks depend on the figure's origin being its centre, which puts the frame at (-30, 0) to (70, 60). Red is expected at (20, 60) and (70, 60), white just off the centre at (21, 31) and outside at (120, 60). After the 90-degree turn the size goes from 320×200 to 200×320. ImageTests probably already imports System.Drawing and Windows.Forms, but that still needs a check. The ImageJobTests header also has to change: drop the editing job and WPImage from it, and replace the old list of fixes with a plain note that its tests ran green with every file in.